When a driver takes a card payment through PayPal at a delivery, the payment never gets recorded. The docket shows no payment afterward, and the server never receives one. A completed PayPal payment should be saved on the docket, exactly as a cash payment is. A cancelled one should still record nothing.

When the selected payment code is "Card", the controller presents PayPalPaymentViewController with a PPDelegate and returns straight away. The payment object it has just built is dropped. DidCompletePayment on the delegate only logs the result and shows the "Payment Completed" alert, so nothing ever saves a card payment. I should not save it before presenting PayPal, because a cancellation has to leave the docket with no payments. Instead I'll keep the pending payment on the controller in its Payment property before presenting. Then in DidCompletePayment I'll cast the delegate's parent to CollectPaymentViewController and call SavePayment with it, so the save happens only on the completion path.

The test should pin down both outcomes. A cancelled card payment leaves the docket's Payments empty. A completed one produces exactly one payment with the card payment type and the right amount, both locally and on the server once the docket is completed.